The survival tests keep their own private copy of the helper that taps where a world point appears on screen, and it duplicates the one in the shared scene-test fixture. There should be a single definition, so a change to the camera-to-screen mapping never has to be made twice or drifts between copies.

SurvivalTests defines a private static TapAt that takes the main camera's position and issues a "tap" command at 400 plus twenty times the x offset and 240 plus twenty times the z offset, formatted with the invariant culture. The base class SceneTest already has a protected static TapAt with exactly the same arithmetic. The private one simply hides the inherited one, probably with a compiler warning about hiding. Its only job in this file seems to be that, and the file imports System.Globalization just for it.

I'll delete the private copy and let the survival calls use the inherited helper. The System.Globalization import then becomes unused, so it goes too. In SceneTest I'll import the namespace and shorten the fully qualified CultureInfo reference, so both files read the same way. The behaviour is unchanged because the formula and culture are identical. Other test classes might hold similar copies, and that still needs a look. The survival tests that tap in the world should pass unchanged, and that confirms the tap positions are the same.